The only UI test for the file and folder backup feature is an exploratory one. It jumps straight to the file-selection step and checks category file counts. Nothing covers what a user actually does: start a new profile from the home page, pick a category and a folder, name and password the profile, and run it. I want a test that drives this whole journey through the real controls. It should check the files that land in the backup folder, the activity log entry, and the new profile appearing on the home page, so regressions anywhere along that path get caught.

The current `Explore` test asserts the home page and clicks `pctCollapseExpand_FF_DISP`. It then calls `m_FlowManager.GotoNext("FFB001")` directly, skipping the create-profile button, waits for `CAT_PIC` to report one file, and then asserts that `CAT_DOC` reports one. That proves the category scan works, but it never leaves FFB001. It never uses the folder tree and never runs a backup. I am replacing it with a test that enters through `btnCreateProfile_FF_DISP` and goes FFB001 → FFB002 → FFB003. After `btnFinish` it waits for FFB007, then finishes again back to the home page.

The awkward part is the folder chooser, `specificFilesSelector`. I do not want to reach into its data source. I want to tick a node the way a user would. So I need a small helper that finds the drive node whose text is "/" anywhere in the tree, which needs a recursive walk over the nodes. It then goes down the path from `Machine.Folder("Drives", "E", "Chosen")` one segment at a time. Child nodes are probably only filled in when a node opens, so each level is expanded before its children are searched. The path is split on '/' with empty entries removed, so the leading slash does not produce a blank segment. Only the last node is checked.

To make the result exact, I untick every category with `btnUnselectAll` and then tick only `CAT_PIC`. The backup should then hold `D/Photos/beach.jpg` from the category, plus `E/Chosen/a.dat` and `E/Chosen/sub/b.bin` from the folder. The second folder file checks that subfolders are included. I compare relative paths after sorting so the order of the file listing does not matter. Under the user's "My Backup Files" folder there should be exactly one directory, and its name should start with "Holidays_".

The last log entry should have `ComponentId` equal to `LogInfo.Component.FFB_BACKUP` and `NbFilesBackupedUp` equal to 3. The backup step currently tags new entries as `Component.Backup`, so it has to switch to `FFB_BACKUP` for this to hold. The other enum and constant changes around that flow probably also need a look so everything still builds against the current libraries. Finally, `LstProfile` on `FF_DISP` should hold exactly one profile, named "Holidays".